When editing a goods receipt (ruku) and saving, either through the update button or the save-on-close path, the header update and the copying of the header date onto the goods lines run inside a database transaction. If either step throws, the error is shown and logged, but the transaction is left open and never rolled back. That can leave a half-applied edit or a dangling transaction that disrupts later database work. A failed save should undo whatever it partly wrote and leave the database consistent.

Both save paths in this form do the same thing inside the try block. They call TDBTransation.BeginTransation, then fRuku.Update, then frg.UpdateRukuDate to copy the header date to every goods line, and then CommitTransation. The catch blocks only close the loading screen, show the message and write a TLog entry. Nothing there ends the transaction. So an exception from Update or UpdateRukuDate leaves it open, with the header possibly changed and the lines not.

The fix is to roll back in the catch. The catch also handles exceptions thrown before BeginTransation runs, such as validation or loading work earlier in the try, and after CommitTransation, such as during Close. Calling RollBackTransation with no active transaction, or after a commit, could throw again inside the catch. That would hide the original message, and I have not checked how TDBTransation behaves in that case. So I keep a local isTranOpen flag. It is set just after BeginTransation and cleared just after CommitTransation, and I roll back only when it is true. I prefer this to a try/finally around just the transaction block, because it keeps the existing error reporting in one place. I apply it to both btnUpdate_Click and the close-time save, because they repeat the same sequence.

To test this, make UpdateRukuDate throw after fRuku.Update has succeeded. Then confirm the header change is not persisted, a later transaction can start normally, and the original error message is still shown and logged. Also check that an exception raised after the commit triggers no rollback.